Two section comments in the UI-text string class still name SortListEdit and BriviRoListView. Those names no longer describe where the strings are shown. Each comment should name the screen that actually uses its strings, so maintainers can find them and edit them without guessing.

In this class the string fields are grouped under section comments. One header says the strings belong to SortListEdit. That group includes m_application ("適用") and the "追加" entry that follows it. Another header says the strings belong to BriviRoListView, and that group begins with the message about running the software as administrator. As far as I can tell, those strings are now used by the item add/modify window (StartupAdditionModifyWindow) and by the startup item list (ControlPageMain). The old names probably refer to earlier screens or controls. I still need to check the project to confirm that nothing else relies on those names.

I'm fixing this by rewriting the two headers only. Each new header gives a short Japanese description of the screen plus the class name in parentheses. I'm not renaming or moving any fields, and no string values change, so behaviour stays the same. For the first group I'm writing "など" because its strings may also appear on other screens. No test is needed for a comment change; a build to confirm it still compiles is enough.